The event code that gets invoice numbers from a request uses odd double casts through object and an intermediate Type class. This makes it hard to read. It should use plain casts to ManageInvoiceRequest and ManageAnnulmentRequest, as part of a wider readability cleanup, with no change in behaviour.

Today the invoice-number getter checks whether _request is a ManageInvoiceRequest or a ManageAnnulmentRequest. It then reaches the operations through a chain of casts: it boxes _request to object, casts to the request class, and then casts again to ManageInvoiceRequestType or ManageAnnulmentRequestType. That chain is noise. The is-checks already show that _request is that class. Since InvoiceOperations and AnnulmentOperations are reached on the *Type class, the request classes probably derive from the *Type ones, so the members are reachable directly. I'll cast _request once to the concrete request class and keep the Select of InvoiceNumber and the ToArray unchanged. If _request's declared type doesn't allow a direct cast, the compiler will say so, and that is worth a quick check.

This fits the same tidy-up happening elsewhere: renaming short fields and AES locals, and dropping redundant using aliases. A test should confirm that the invoice numbers returned for both request kinds stay the same as before.